When a reply such as the import declaration acceptance (E_ACC_DEC, CZ428C) arrives for a sent declaration whose MRN is not stored yet, the declaration is found by its LRN but the reply does not reliably end up on it. The state is expected to move to Přijato and the reply's MRN to be saved. The helpers that resolve a document's UUID from an MRN or LRN should only answer "which document is this", without affecting the later update of that same document. This applies to DovozPN, DovozDU, DDovozZNH and DDovozCP alike.

The UUID lookup helpers each build a small function that queries one DbSet, either DovozPN, DovozDU, DDovozZNH or DDovozCP, with FirstOrDefault or FirstOrDefaultAsync on an MRN or LRN column. That function returns Guid.Empty when nothing matches and the entity's UUID otherwise. The function runs on a caller-supplied PostLineContext when one is passed in, and presumably on a fresh one otherwise. The query materialises the whole entity and leaves it tracked by that context, even though only its UUID is used.

That tracking is the likely cause of the problem. When a reply handler shares its context with the lookup, the context already holds an instance of the document after the UUID is resolved. If the handler then loads, attaches or updates the document through another instance with the same key, EF Core probably either refuses to track the second instance or keeps working against the stale one. In both cases the new state and MRN may not be saved. I still need to check how the CZ428C handler and the DDovozCP update path use the context to confirm which of these happens. Either way, a lookup meant to answer "which UUID" should not leave entities in the change tracker.

The fix I want is to make every one of these lookups a no-tracking query. That covers the async MRN and LRN variants for DovozPN, DovozDU, DDovozZNH and DDovozCP, and also the synchronous DovozDU MRN variant. Projecting straight to the UUID with Select would also avoid tracking and load less data. However, it changes the shape of each query and of its null handling, and the code around it is written against a loaded entity. Detaching the entity after reading it, or always using a private context, are other options, but both take more code and the second defeats the point of passing a context in. Adding AsNoTracking to each query leaves the return logic untouched and makes the intent clear. I apply it to all the sibling helpers, not just DDovozCP, because they share the same pattern and would likely fail the same way for other document types.

Behaviour at the edges stays the same. The early return of null before the query is outside the change. A missing row still yields Guid.Empty, and a found row still yields its UUID. If the context already tracks the document with unsaved edits, a no-tracking query reads the database row instead of the tracked instance. Since only the primary key is read and it does not change, the answer is the same. The DDovozCP helpers return r.UUID directly instead of using an else branch, and that stays as it is.

Nothing else needs to change for the lookups themselves. Still, I should check whether any caller relies on the lookup having put the entity into the context, for example by modifying it right after the lookup and calling SaveChanges without loading it again. That kind of reliance would break quietly, so the callers of these helpers need a look.

A test should reproduce the real flow. It inserts a DDovozCP with only an LRN, owner 1, active, and in state Odeslano. It then feeds an E_ACC_DEC CZ428C message carrying that LRN and a fresh MRN through the handler on a running server. Finally it reads the document back by UUID. The test must assert that the state is Prijato and that ImportOperation_MRN equals the reply's MRN. That checks the update actually persists after the lookup by LRN, not just that the lookup returns the correct UUID.